Two problems in the data layer. First, updating an employee through KNNhanVien.CapNhatNV silently ignores the position (ChucVu) field. The name, phone and department are saved, but the job title stays as it was. Second, when a query, non-query or adapter update in DataSQL throws, for example on a bad table name or a duplicate key, the shared connection is left open, so later calls break. Both need fixing: updates should persist the position, and a failed statement should leave the data layer usable.

CapNhatNV builds an UPDATE EMPLOYEE statement that sets FULLNAME, PHONE and DEPT_ID by ID. It never touches OFFICE, which is the column ChucVu maps to. I'll add OFFICE=@OFFICE to the SET clause and pass nv.ChucVu as the matching parameter. In the test, the existing update case should set ChucVu to "Pho phong" and then assert it after reloading with LayNV.

In DataSQL, each method calls Openconnection, runs adapter.Fill, ExecuteNonQuery or adapter.Update, and then calls Closeconnection in straight-line code. An exception from the statement skips the close. Since the connection is a shared field, the next Openconnection probably finds it already open and fails or behaves oddly. I'll wrap only the execution call in try/finally with Closeconnection in the finally block, in every variant: both ExecQuery overloads, both ExecNonQuery overloads, and ExecUpdate. For the non-query and update methods, `int result` has to be declared before the try so it can be returned afterwards. I considered switching to a using block around a local connection, but the class manages one shared connection through Openconnection and Closeconnection. Keeping that model and adding finally is the smallest change that fits the existing structure.

The tests should trigger each failure path and then confirm that a normal call still works. I'll check that KNKho.LayDSKho().Count is still 2 after each of these:
- a SELECT on a missing table,
- a duplicate-key INSERT into DM_Kho,
- a KNKho.ThemKho call that fails,
- an ExecUpdate with a duplicate row added to the DataTable,
- a KNBoPhan.LayBP lookup after dropping DEPARTMENT.

That covers the query, non-query, parameterized and adapter update paths. The DataTable still holds the bad row afterwards, but nothing later in the test reuses it.